This fragment's source carries a long list of using directives it no longer needs, including a stray static import of a Renderscript type. They hide what the fragment really depends on and tie it to unrelated app areas. Trim the imports to what it uses, with no change in behaviour.

The fragment in Droid.Fragments imports far more than it seems to use. Rock.Mobile.PlatformSpecific.Android.UI, Rock.Mobile.PlatformCommon, MobileApp.Shared.Content, Core.Graphics, the ConstraintLayout Motion and Widget namespaces, Rock.SwipeableLayout, Billing, Images, PersonalizationEngine and Live all look unused. The static import of Android.Renderscripts.ScriptGroup is most likely a leftover from an IDE auto-import. I am working on the new profile-photo flow nearby, which covers the camera or library pick and the square crop, and Droid.Util is still used. While I'm here I'd rather these stale imports not suggest a link between this screen and billing, personalization or live content.

I only drop directives that nothing in the file resolves through. The networking, Glide, RecyclerView, text-input, analytics and Droid.Util imports stay. I won't touch the namespaces themselves; other code probably still uses them. The risk is a type or extension method that resolves only through a dropped namespace, so the test is a clean build of the Android project. Behaviour should not change at all, and a quick pass through this screen can check it.